Two test suites, the map tests and the lights tests, each hand-roll the same dance to simulate the box going offline: point the app's API client at a dead port, run some steps, then restore the address. I want that in one place on the shared fixture, so every offline test does it the same way and cannot forget to restore the box.

Today MapTests and LightsTests each fetch IApiClient, save its BaseUrl, and set it on the UI loop to a local address on port 9, where nothing listens. They then run their assertions inside a try, and restore the saved URL in a finally. The code is duplicated, and any new offline test would copy it again. A copy could easily drop the finally or set BaseUrl off the UI loop. AppFixture already exposes Get<T> and the UI loop, so it is the natural home for a method that takes an Action. That method captures the address, swaps it through UiLoop.Invoke, runs the action, and restores the address in a finally, so a failing assertion still leaves the app pointed at the box for later steps.

I considered a disposable scope instead of an Action. The lambda reads closest to the existing try blocks, though, and the assertions move inside it unchanged. Both test files then change to call the fixture method. MapTests goes through _fx, while its old code called Get directly. The tests themselves pin the behavior. The map still shows "Ingen forbindelse" when the box is unreachable, and the lights toggle still alerts "Kunne ikke gemme" once and switches back. Neither test checks anything after the offline block, though, so they do not show that the address is restored.